The track-action tests repeat the same two-line click sequences many times. A right-click on a row is always followed by a frame step. Dismissing a menu is always a left click at a fixed spot on the empty queue list, again followed by a frame step. On top of that, the `Tracks` and `Menus` helpers sit in the middle of the test methods instead of with the other helpers. Please tidy the tests so the intent is readable at a glance: "right-click here", "click outside the menus". Test behaviour should stay exactly as it is.

In this test class, every right-click is written as `Host.Click(point, 1)` followed by `Host.Frame()`. Every dismissal is `Host.Click(new Vector2(1600, 600))` followed by `Host.Frame()`. That pattern appears in the kfn/timed menu test, in `RowMenu_ClosesOnAClickOutside_SoAnotherRightClickLeavesOneMenu`, and in the loop over rows 0, 15 and 32 that checks menu placement. The magic coordinate (1600, 600) means nothing by itself. It is a spot on the empty part of the queue list, beside any open menu, and nothing in the code says so.

I'll add two small private static helpers. `RightClick(Vector2 at)` does the button-1 click plus a frame. `ClickOutsideMenus()` does the left click at (1600, 600) plus a frame, and gets a summary comment explaining why that point works. I considered making the existing `OpenMenu` cover all of this, but it takes a row index and probably does more than a bare click. The placement test also needs the exact click point to compare against `menu.position`. A point-based helper keeps that clean. Inlining a named constant for the coordinate would still leave the `Host.Frame()` repetition, so a method is the better unit.

`Tracks(int)` and `Menus` currently sit between two test methods, after the `EditorFullText` test. I'll move them up beside the other static helpers, near `Lyrics` and `Content`, so all the helpers live together. Their bodies stay unchanged. `Menus` still reads `PrefabContextMenu` components under `Scene.DialogLayer`.

The main edge case is ordering. Each helper has to keep the frame step right after the click, because the assertions that follow depend on it. `Menus.Single()`, `Assert.NotSame`, `Assert.Empty(Menus)` and the position checks all need the frame to have processed the click. I'm keeping the default left button for the outside click, since the original call omitted the button argument. Nothing outside this file needs to change.

No new tests are needed. The existing assertions already pin down the behaviour, and they must keep passing unchanged. After one right-click there is exactly one menu. A second right-click replaces it with a different single menu. A click outside leaves none. The menu's y position minus 310 stays within 0 to 1080 − 620. For row 15, the position equals `click.x + 50` and `1080 - click.y + 620 / 6f`. If any of these break, the helper didn't reproduce the original sequence.